The Android client tests for the sales folder service check that a remove succeeds, but never check what happens when the service refuses a remove. I want coverage showing that a refused remove broadcasts the service's own return code and details text. One case is removing a file that is already gone. The other is starting a remove with an empty intent id. This way, regressions in error reporting are caught.

The existing remove test starts `SalesFolderActionName.RemoveStart`, waits for the `BroadcastAction.RemoveEnd` broadcast, and asserts `ReturnCode.RemoveOk`. It then checks that the "5" directory under the storage root no longer exists. Only the happy path is pinned. Nothing checks that the broadcast carries the right failure code and `BroadcastExtraDataName.ReturnCodeDetails` text when the service rejects a request.

I'll extend that same test instead of writing a new one, because right after the first remove the file is known to be gone. A second remove with a fresh intent id ("remove-2") should then yield `ReturnCode.RemoveFileNotFound` with the details "Remove file not found". A further remove with an empty intent id should yield `ReturnCode.RemoveFailed`. Its details should start with "System.Exception: Mandatory parameters missing: " followed by `ServiceStartExtraDataName.IntentId`. I use a prefix match rather than equality because that details text probably contains the exception's full string form, including a stack trace. The exact message wording and the fact that an empty string counts as missing come from the service side and still need a look there. No other code needs to change.